When a business is saved with a stale timestamp, the optimistic-concurrency check in the generated update batch skips only the MainActor update. The BusinessActor, EconomySettingActor and Address steps still run. A caller working from outdated data therefore gets a half-applied save: the name, contact and phone changes are silently dropped, but the related rows are overwritten. This happens in both update builders in this data-access class. A timestamp mismatch should leave all of the business's rows untouched, so the record stays consistent and no concurrent edit is partly clobbered.

Both builders produce a T-SQL batch that opens with BEGIN TRAN and then runs an `if EXISTS (...)` test comparing TS_MainActor against @TS_Business. In T-SQL, an IF with no BEGIN/END governs only the single statement that follows it. Here that statement is the MainActor UPDATE. The existing comments say so openly: the BusinessActor, EconomySettingActor and Address steps run whether or not the timestamp matched. So the concurrency check only half works. A stale caller loses the MainActor edits but still writes the dependent tables, and that is exactly the inconsistency optimistic locking is supposed to prevent.

The fix is to make the IF guard everything from the MainActor UPDATE through the Address steps. The most direct way is to append `begin` to the IF line and emit a matching `end` just before `Commit tran` in each builder. I keep the commit and the result-returning exec outside that block. Then the transaction is always closed, and the caller still gets result sets when the check fails, so the behaviour seen from outside stays "skipped without an error." I considered RAISERROR or a rollback on mismatch instead. That would change what callers see, and the current comments say the mismatch path raises no error, so I'm keeping that contract and only widening its scope. I also rule out repeating the EXISTS test before each step: it is noisier, and the timestamp could change between the checks.

There is an edge case with nesting. Inside the guarded region, the Address section already uses its own `begin`/`end` pairs; the earlier builder emits `\t\tend` just before the new outer `end`. I need to check that every inner pair is balanced, or the new `end` will close the wrong block or produce a syntax error. Both builders need the same treatment. The earlier one has no explanatory comment to update, but the later one's comments about the IF governing one statement and about a stale caller's changes being dropped while later steps apply must be rewritten. Otherwise they describe behaviour that no longer exists.

A test should run each builder's batch against a business with a deliberately wrong @TS_Business and assert that the MainActor, BusinessActor, EconomySettingActor and Address rows are all unchanged. It should also check that the batch commits without error and returns the usual result sets. A second case with the correct timestamp should confirm every table is updated as before. It would also help to check that the generated SQL parses, which catches any `begin`/`end` mismatch.